The application has to build and run against an older .NET Framework, but this form uses helpers that only exist on newer runtimes: hex-encoding a SHA-256 hash and splitting a string on one character. The file fingerprints and resource-line parsing must work there, with unchanged results.

Today the file list builds each entry's "sha256" value with Convert.ToHexString(...).ToLowerInvariant(). The ##RESURSE## parser splits on a single space using the Split(Char, StringSplitOptions) overload. Neither API exists on the older framework, so the build fails. Sibling files have the same problem with MD5.HashData, RandomNumberGenerator.Fill, the static Pbkdf2 and FixedTimeEquals, and are being moved to older equivalents at the same time. I keep the new code to the smallest form that works on both runtimes. BitConverter.ToString gives uppercase hex pairs joined by dashes, so I strip the "-" characters and keep the ToLowerInvariant call. That yields the same lowercase 64-character digest as before, which matters if stored values are compared.

For the split I pass a one-element Char array with RemoveEmptyEntries. Runs of spaces still yield no empty tokens, and the kv split and invariant-culture parse stay as they are. A test should check that a known file's digest matches its expected lowercase hex string, and that a line with doubled spaces still parses into the same key/value pairs.